In the per-frame grounding check, the local flag computed from CollisionFlags.Below is called isFalling, but it is true when the player touches the floor. The branch that starts the off-floor timer therefore reads backwards. Rename it so the code states what it tests. Gameplay behaviour must stay exactly the same.

The check runs only while the game is started, not finished, not paused, and a PlayerController exists. It masks CharacterController.collisionFlags with CollisionFlags.Below and stores the result in a local named isFalling. That value is true when the controller touched something below it, which the comment above it treats as grounded. It is then written to Data.TouchingFloor, and the "!isFalling" branch handles time spent off the floor. So the name is the opposite of what the value means. Anyone reading "if (!isFalling)" would think the snap-and-fall logic runs while the player is grounded.

I'm renaming the local to isOnFloor and leaving the expression, the assignment and the condition as they are, so behaviour is unchanged. Flipping the value to match the old name would mean negating it in two places and invites mistakes. The local is scoped to this block, so nothing else needs updating. A test, if any, only needs to confirm that TouchingFloor still follows the Below flag.